The free-play reward buttons for PB, energy, items and characters can misbehave. Each checks whether the default ad placement is ready, but then plays the "rewardedVideoZone" placement. When the default placement is ready and that zone is not, the loading overlay goes up and the player may be stuck waiting for an ad that never plays. Only the plain reward video checks the right zone today. All of these buttons should check the zone they actually play. The ads manager should also be reachable as soon as it wakes up.

Today ShowRewardVideo calls Advertisement.IsReady("rewardedVideoZone") and then shows that zone. ShowRewardVideoForPbFree, ShowRewardVideoForEnergyFree, ShowRewardVideoForItemFree and ShowRewardVideoForCharaFree call the parameterless Advertisement.IsReady() instead. That checks the default placement, yet each of them then sets zone to "rewardedVideoZone" and shows it. The comment above ShowRewardVideo even records this mismatch. The risk comes from ControlBlockBackScreen(true), which runs as soon as the check passes and blocks input until a result arrives. If the named zone is not ready, that result probably never comes in a useful form.

The fix is to pass "rewardedVideoZone" to IsReady in all four methods, the same way ShowRewardVideo does, and to rewrite the comment so it says each method checks the zone it shows. I could hoist the local zone variable above the check and reuse it, or add a shared constant. I'll keep the literal to match the existing ShowRewardVideo and keep the edit small. A constant is a reasonable later cleanup.

Separately, Awake never assigns _instance. Any static accessor that reads _instance probably returns null, or depends on some other assignment, so I'll set _instance = this at the top of Awake, before the Advertisement.isSupported branch, so it is set even on unsupported platforms. Callers of the instance still need a look to confirm none of them run before Awake. A test should pin down that when the default placement is ready but "rewardedVideoZone" is not, none of the five methods raises the blocking overlay. When the zone is ready, each should still show it and raise the overlay.